The unit spawner reads the wrong level's settings. Its points-per-second pool rate comes from the level before the current one, and the first level probably goes out of range. Each level should use its own LevelPointsInSec so spawn pacing matches the level that is being played.

Right now `_pointBySec` is set from `_gameScope.GetLevels()[_gameLevel - 1]`, following a comment that says level numbers are 1-based. The value is `LevelPointsInSec / 23`, and it overwrites the pool-fill rate used in the constructor. `_gameLevel` probably comes from `GameScope.Level`, which I think is 0-based. That needs a look, but if so, the `- 1` shifts every lookup down by one level, and level 0 would index at -1 and throw. I'll drop the subtraction and index with `_gameLevel` directly, and correct the comment to say the index is 0-based, as GameScope.Level is.

The other way would be to add 1 wherever `_gameLevel` is assigned. But then the spawner would use a numbering that differs from GameScope, so I'd rather match the existing convention. I should check that no other use of `_gameLevel` in this class still assumes 1-based values, and that the last level index stays within `GetLevels()`. A test should pin down that level 0 produces its own `LevelPointsInSec / 23` and that no index error is raised.